OperatorEnum has piled up several names for the same comparison. Equality is spelled EQU or Equal, and "at least" is GTE, GreaterEqualsThan, EqualOrHigherThen or GreatherOrEqual, with similar sprawl for "at most" and "less than". Filter-building code across the workflow and general server modules uses whichever spelling its author happened to pick. That makes the code hard to read and grep, and easy to misuse. We want one clear, consistently spelled name per operator, used everywhere, with no change in how any filter behaves.

In this file, the date-range branch builds two filters from filter.Values[0] and filter.Values[1]. The first bound goes through IGWflCommon.ResolveDateTimeOd and OperatorEnum.GreaterEqualsThan. The second goes through ResolveDateTimeDo and OperatorEnum.LessEqualsThan. Further down, a switch on op.Operator matches those same two members before resolving the date and passing op.Operator through to AddPrechoziOhledFilter. Meanwhile, other server files reach for GTE, EqualOrHigherThen, GreatherOrEqual, LSE, LessOrEqual, LSS, Less, EQU and Equal. These look like aliases for the same few comparisons, and the inconsistency is the problem, not any logic.

I'm settling on Equals, GreaterThanOrEquals, EqualsOrLessThan and LessThan. I'm not keeping one of the old short forms like GTE, because the long names read unambiguously and avoid typos like Greather and Then. I'm also not leaving the old members around as aliases. If they stay, the sprawl probably comes back, and a case label in a switch on op.Operator might silently miss a value if call sites disagree.

The renamed case labels in the switch must match whatever value callers put into GOperatorValue, so every producer has to move at the same time. The compiler should flag any stale name only if the old members are actually deleted from OperatorEnum, which still needs a look. The SQL rendering of the renamed members also needs checking. Tests should assert that a from/to date filter still yields an inclusive start-of-day lower bound and an end-of-day upper bound, and that an op.Operator of GreaterThanOrEquals or EqualsOrLessThan hits its case in the switch.